Sending a button-press analytics event is clumsy. Every caller has to build a string array by hand and type the event and parameter names as literals. A typo in one of those names quietly splits or loses data. The aim is one authoritative spelling of each button event and parameter name that callers can share, and a shorter way to pass event data.

Right now send_flurry_event takes a string[] event_data, so every call site has to wrap its values in an explicit array. The comment I'm writing notes that other scripts spell out the same names themselves: ShopButtonPressedEvent, MenuButtonPressedEvent, FreeCoinsButtonPressedEvent, PuzzleScreenButtonPressedEvent, the parameters TotalTimesPressed, LevelWhenPressed and PressedWithinFirst10Minutes, and the values "True"/"False". If any one of those drifts, the dashboard ends up with separate series. I'll put public const strings on FlurryData, since it already owns the Flurry logic and is the natural home for them. A separate enum would need mapping back to the exact strings, which adds another step for no gain.

I'll also mark the parameter params. Existing callers that pass an array still compile and behave the same, and new callers can list the values inline. The constant values must match the existing literals exactly, because changing them would break continuity with events already recorded. The callers in other scripts should probably switch to these constants, and that still needs a look. A test should check that a params call and an array call produce the same logged event.